The game has no shared definitions for game state, game mode, social network or HTTP method, so the new scene-building, leaderboard and set-selection code has nothing to compile against. There is also no ad location for the first virtual-currency offer. Both are needed so these screens can switch states and post scores to the server.

This enums file holds the shared enums, grouped into regions. The Ads Manager region has AdLocation with six values, ending at InsufficientMoney. The Game region is empty. The new code already relies on names that would live there. StageListAnimation checks GameState.SET_SELECTION and moves to GameState.STAGE_SELECTION. The menu builder creates circles for GameMode.Classic, Arcade and Zen. Leaderboard sets its REST call's Method to HTTPMethod.POST. So I define GameState, GameMode, SocialType and HTTPMethod in the Game region, because every other screen reads from this one file.

I add VirtualCurrency1 at the end of AdLocation. That way the ordinals of the existing values stay the same if anything stores or casts them. The nearby comment warns about exactly this for another enum, where inserting values changes stored numbers. NONE goes last in GameState as the catch-all. A compile of the new scripts is the real check. A small test could also confirm that AdLocation.InsufficientMoney keeps its old ordinal.